In the KoreaSDKWin window setup, the temporary Transform that holds the control button's image child is named `tmp`, which says nothing about what it refers to. It should carry a descriptive name so the optional gray-effect lookup reads clearly to the next maintainer.

The init code in KoreaSDKWin looks up "Go_ControlBtn/Btn_Control/Img_Btn" with transform.Find and stores the result in a local called `tmp`. If the lookup succeeds, it calls AddMissingComponent<ImageEffect> on it and assigns the result to imgControl. The comment above already says the gray effect is optional and that the toggle checks imgControl before using it. The only issue is the name `tmp`, which hides that this is the button's image node.

I'll rename the local to `imgBtn`, matching the last path segment. Behaviour stays the same: the null check on the Transform, the conditional assignment to imgControl, and the Animator lookup on "Go_ControlBtn" afterwards are all unchanged. The variable is local to this block, so nothing else needs updating. A brief check is still worthwhile that, when Img_Btn is missing, imgControl stays unset and the toggle still skips the effect.